In the history filter and the single-row resend handler, some objects go into a local that is used only once on the next line. Inline those throwaway temporaries so the code reads more directly. Behaviour, including the lockstep between grid rows and the filtered list, must stay exactly the same.

While ApplyHistoryFilter rebuilds the history list, it creates a HistRow for each matching batch entry, stores it in a local hr, and adds hr to _filteredHistRows. Nothing else uses that local before gridHistory.Rows.Add. The resend handler also takes _filteredHistRows[hIdx] into hr only to pass it to ExecuteResendSingleHistRow. I plan to inline both into the add call and the method call. The same cleanup fits the other spots doing this, such as the DeliveryAttempt appended to History and the config reload that only reads Branches.

The part that matters is order. The filtered-list add has to stay just before the matching grid row add, because the comment relies on row i of gridHistory mapping to _filteredHistRows[i]. The index bounds check before the resend is unchanged. A test should filter history, resend the selected row, and check that the right entry is updated and the list is rebuilt.